Some local variable names in the COP protocol code mislead readers. A variable called `locale` actually holds the current project's name, and a query result is called just `variable`. Rename them so each name says what it holds. Behaviour must not change, because this is a readability cleanup that fits the naming work going on across the storage code.

In the device info request, the value taken from `Singleton<MainStorage>.Instance.Project.ToString()` is stored in `locale`. It is the project identifier, not a locale, so I'll call it `currentProject`. Further down, the LINQ query is named `variable`. It selects the child elements of every descendant matched by `StringResolver(2460)`, minus those whose lowercased local name is in `ExcludedNames`. I'll call it `userInfoElements`, since it draws from `userInfoData`. The foreach that walks it has to use the new name too. I'll also re-indent the query's where and select clauses so they line up under the longer name.

These are plain local renames, so there is nothing to consider beyond consistency. The query stays lazy and still runs inside the loop, and the Add still clones elements that already have a parent. I need to find every use of `locale` in that method and update it, probably only where the request body is built. A test that checks the request XML and the copied user info before and after the rename is enough.